Two problems with the GlobalPay transaction code. After the batch summary request is sent and parsed, nothing checks the gateway's result, so failures go unnoticed. When the ExtData children are copied into the setup results, the last child is always dropped. Both failures and the full ExtData should reach callers.

The ExtData loop reads the child count from this.U.IE(), then visits each child by the 1-based path "/ExtData/[i]", starting at 1. Its condition is i < int1, so it stops one short and never visits the final child. The existing comment even says so. Only leaf children (where IE() returns 0 after positioning) are stored through setupResults.Y with IH() and ID(). Starting at 1 fits the path indexing, so the only fix needed is making the upper bound inclusive. A test should use ExtData with several leaf children, including one in the last position, and check that all of them become settings. It should also cover an ExtData with exactly one child, which the current loop skips entirely.

The batch summary method sends the ProcessCreditCard request and calls ParseBatchSummary, but it returns without checking the outcome. Calling this.CheckResult() right after parsing should bring error reporting in line with what I assume the other transaction paths do. I still need to check what CheckResult does on failure and whether callers expect it to throw. A test should give the batch summary a failing response and confirm the failure surfaces.